The gameplay code that spawns pickups, barriers and bombs no longer builds. The exercise group and camera mode enums have been consolidated in ExerciseManager, and the twist group and top camera entries now go by new names. Reading an offset from the current path section also now takes an extra argument. This file still uses the old names and the old call form. It needs to compile against the new definitions without changing gameplay: twist exercises still get their special pickups, top-down play still skips barriers and flattens bomb heights, and obstacles still follow the section's curve.

Spawning in this file branches on two enums. The pickup choice checks whether the current exercise group is one of the twist variants: plain twist, combined twist, sitting twist or sitting combined. A second twist check, further down where obstacles are handled, tests the same groups plus more. Barrier placement runs only when a barrier manager exists, the mode uses barriers, and the camera is not the top camera. Bomb placement zeroes the x offset for the side camera and the y offset for the top camera. Both placement routines sample the curve with `m_section.GetOffset(t)` at evenly spaced fractions along the track.

The shared enums have moved. Other call sites now compare `m_cameraMode` directly against `ExerciseManager.CameraModeType`. The top-down camera is `CameraModeType.TopDown`, the standalone torso twist group is `ExerciseGroup.TwistTorso`, and `StandingTwist` is gone too. So `ExerciseGroup.Twist` and `CameraModeType.Top` no longer exist, and every use of them has to point at the new members. The section's `GetOffset` also wants a second argument now. This probably follows from section files now holding several recorded parts and a blend length, though I still need to check what that parameter selects.

I could add aliases back to the enums so this file keeps compiling unchanged. I'd rather not. The consolidation exists so that each mode has one name, and aliases would let the old names spread again. So I'm renaming every occurrence: the twist checks in pickup selection and obstacle handling, the camera checks in the barrier guard, the barrier's nested top-down check, the top-down check in the barrier fallback path, and the bomb offset flattening. For `GetOffset` I'm passing 0 at both call sites. My intent is to keep the old single-curve sampling, but I have to confirm against the section's implementation that 0 really gives that result and not, say, a blended or shifted offset.

I also noticed something in the barrier code. The outer guard excludes the top-down camera, yet inside it there is a branch that zeroes y for top-down, and another that adds a right barrier for top-down when the level is not hole-in-the-wall. With the guard as written, neither branch can run. My rename doesn't change that, so the logic needs its own look, separate from this compile fix. The other twist check ends in an open `||` that continues past what I'm editing. I'm changing only its first term, so the rest stays as it is.

A test should check four things. A twist torso, combined, sitting twist or sitting combined exercise gets the twist pickup type. The top-down camera spawns no barriers. Bombs sit at y offset zero under the top-down camera and at x offset zero under the side camera. Obstacle positions taken from `GetOffset(t, 0)` match the section's base curve at the same t.